The ribbon-building code in the UIControlManage namespace uses misleading local names. The loops that walk a page group's ItemLinks call each existing link `newRow`, even though the link is not new and is not a row. CreateRibbonControl names its RibbonControl `gbc`, which says nothing about what it holds. Readers of the update and remove logic have to work out from the type what these variables are, and the comments about matching links and creating new buttons read against the names. I want the names to say what each variable is, with no change in behaviour.

In the update method, the loop over pageGroup.ItemLinks goes through BarItemLinks that already exist. It reads each one's Item.Tag as a UIControl and skips the link when that is null. When a record in controls has the same ID, it gives the link that record's caption and tag. The comment just below it says that only records that match no existing link become new buttons. Calling the loop variable `newRow` works against that comment: the variable is an existing link, and the new things are the buttons made afterwards. The removal method has the same `newRow` loop and collects matching links into a list before deleting them. CreateRibbonControl builds a RibbonControl in a variable called `gbc`. That name is unclear and probably left over from some other kind of control.

The fix is a plain rename: `newRow` becomes `link` in both loops, and `gbc` becomes `ribbon`. I thought about a name like `existingLink` to set it against the new buttons. The type BarItemLink and the nearby comments already make that clear, so `link` is enough and keeps the lines short. In the removal method, `items` is a List<BarItemLink>, so `items.Add(link)` now reads naturally. The update method has its own `items`, which holds UIControl, and I'm leaving it alone to keep this change narrow. Every variable here is local, so no callers or other files are affected. The lambda parameter `p` and the variable `ci` stay as they are.

Nothing about behaviour changes. The same properties are set in the same order, and the ribbon still gets its name, visibility, Office2010 style, ExpandCollapseItem, items and pages. A build is the main check. Any existing tests for updating, removing and creating ribbons should still pass without changes. They should cover that matching IDs update caption and tag, that links whose tag is not a UIControl are skipped, and that only links with matching IDs are removed.